The message grid already shows a link column, a delete image and a "fill it" column for each portal message. Clicking any of them does nothing. Users cannot open the portal page, cannot get rid of a message they no longer want, and cannot start the automatic form fill for a row.

Clicking the link cell should open that address in a browser. Clicking the delete image should remove the message for good, so it stays gone after the list is reloaded. Clicking "fill it" should open the portal's form in a browser and begin filling it, but not while a fill is already running.

The grid's CellFormatting already treats column 3 as the url, column 7 as imgDelete and column 8 as fillit. Cells 0 and 1 hold the row's portalid and messageid. Nothing reacts when those cells are clicked, so I am adding a dataGridInfo_CellClick handler that branches on e.ColumnIndex and identifies the row by those two key cells. I still need to check that the grid's CellClick event is hooked up to this handler in the form's designer code.

For the fill column I look up the portal row in ds.Tables["portal"] by portalid and messageid. Its portal_Id gives me the matching row in ds.Tables["form"], and I store IntPortalID, IntMsgID and IntFormID, which the fill logic probably reads later. I then create a new SHDocVw.InternetExplorer instance, attach objWebBrowser_DocumentComplete and objWebBrowser_OnQuit, make it visible and navigate to the form's url. The filling itself happens in the document-complete callback. This branch only runs when isProccessing is false, so a second click cannot start a competing fill on the shared browser field. The url column is simpler: it opens a separate, unhooked browser window on the cell's value, so viewing a page never triggers filling.

For deletion I could just remove the row from gridPortal. That change would not survive a reload, though, because the data is reread from files. Instead I read the deleted-messages file through clsApp.ReadDeletedXmlFile and append a portal row with messageid, dtArrive, isSubmitted and portalid copied from the grid row. I accept the changes and write the file back with clsApp.WriteDeletedXmlFile. After that I clear ds, gridPortal and dv and call BindGrid. This matches the existing approach where hiding drops cached data so the next load rereads the files. BindGrid probably filters out anything listed in the deleted file, and I should confirm that it does.

A test should cover several things. A click on column 7 should add exactly one portal entry with those four fields to the deleted file, and after the rebind the row should be gone. A click on column 8 should set IntPortalID, IntMsgID and IntFormID from the matching portal and form rows. A click on column 8 should be ignored while isProccessing is true. A click on column 3 should navigate to the cell's url. Clicks on any other column should change nothing.